Several gameplay bugs need fixing, and each needs a test to guard it. Replaying the last level of an earlier world sends the player to the next world, but resets that world's reached level and wipes its first level's stars. Replaying an earlier level while the furthest world sits at its last level can jump to the wrong place. Finishing the last level of the last world should lead nowhere. A zero-star replay should not erase earlier stars. A temporary effect must not hang the game when every active card already has one. A tutorial's forced click must reach cards that carry a temporary effect. A wild card played while it is still moving to the wild deck must stay on the collection.

The profile's advance logic is where the progress loss starts. When the finished level number passes the level count of a world and that world is complete, the code sets CurrentLevel to 1 and MaximumAvailableLevel to 1, then increments CurrentWorld. It raises MaximumAvailableWorld only if needed, but it always writes level 1 of the new world back with zero stars and not done. So replaying level 40 of world 1, while world 2 is reached up to level 5, drops the player back to 2-1 with nothing. The same branch also has no upper bound, so the last world would step past the world count. In the other branch, the check for MaximumAvailableLevel equal to the level count ignores which world is current. Replaying 1-17 while world 2 is at level 40 therefore treats world 1 as the frontier. I plan to reset MaximumAvailableLevel and write the fresh level data only when the player truly reaches a new world. Both branches should require CurrentWorld to be below the world count, and the second branch should also require CurrentWorld to equal MaximumAvailableWorld.

The stars write has a related flaw. The level-result code in the gameplay controller writes zero stars whenever the finish earns none, even if the level already holds stars. It should do that only when the stored count is also zero. The replay test depends on this, because an automated finish may leave cards and earn nothing.

Adding the replay test needs the play-to-finish loop as a helper. Right now that loop sits inside FinishingALevelGivesStarsCoinsAndTheNextLevel. It plays a fitting card, else the deck, else the complete button, for up to 60 steps until the finish window shows. I will move it into a static Finish method and have the existing test call it after Level(1, 1). The new test marks all five worlds done with one star on each of their 40 levels. It gives 2-1 three stars and sets the furthest point to world 2, level 5. Then it replays 1-40, 1-17 (with the max level raised to 40) and 5-40. It checks current and maximum world and level as a tuple, checks that 2-1 keeps its three stars, and checks that 1-17 still has stars.

The hang has a cause I still need to pin down in the card-effect code. Probably the next temporary effect keeps looking for an active card without one and never gives up. The forced click for temporary effects probably misses cards as well. The test gives a Coins effect to every active card that lacks one. It enables and then disables the force click by each card's effect id through EnableFocrceClickToCardsOntThePlayingFieldWithTempEffect and its Disable twin, asserting IsForceClick each time. These odd names are existing API, so I call them as they are. It then runs 34 seconds of play inside Task.Run with a 60-second wait, so a hang fails with a message instead of blocking the suite.

For the wild card, I still need to find where a card already flying toward the wild deck gets pulled back or left moving when the player plays it. The test loads 1-19 and clicks the wild card's collider child. It advances one frame so the card is in motion, then takes it. It asserts the card is Top, that IsMove is false, and that its local x and y equal CollectedCardPosition.

Other small fixes belong to the same work. The level XML stream should be disposed. The item pick in Random.Range should use the full count, since the upper bound is exclusive. The coin effect's moving currency should be placed by world position.